When a DAQmx processing-element model reports an error for a command, the message that ends up on the element does not carry that command's id. The commands' error behaviors need the id to show which command an error belongs to, and today they have nothing to show. Messages reported for a command, including group messages, should keep the command id they were reported with.

Right now the commandId overload of ReportMessage simply forwards to the plain ReportMessage overload and drops commandId. ReportGroupMessage does the same, so the id is lost on both paths before the LumberjackMessage is created. The header comment also says the command id has no reader in the tree, and that is no longer true once the commands' error behaviors want to show it. The fix is to build the message directly in the commandId overload: call MessagesOf(element)?.Add with a new LumberjackMessage and set CommandId on it. ReportGroupMessage then routes through that overload, not the plain one, passing commandId and null for animateError. The null-conditional on MessagesOf keeps the existing behaviour for an element with no message store. The error animation, group paths and caller name still go unused, and the comment should say so.

This probably needs a settable CommandId on LumberjackMessage, and I need to check that it exists or add it, along with the behaviors that read it. A test should report a message with a command id through each entry point, ReportMessage and ReportGroupMessage, and assert that the element's message carries that id. It should also check that reports without a command id leave it unset.